Saving a provision record into PL_Provisiones goes ahead even when getting the next identity fails, so a row with id -1 can be inserted. The identity lookup also breaks on its second call in the same session. Both should fail cleanly and not corrupt data.

In the insert path, Cols.id is overwritten with the result of Next_Identity(). By its own comment, that returns -1 and sets MsgError on failure. The code then builds the PL_Provisiones insert with that id anyway. I want an early return false when the id is -1. The caller then sees a failed save and can read MsgError, and no bogus row is written. That is better than throwing, because the method already reports failure through its boolean result.

The second problem is inside Next_Identity. After sql.Execute() it names the result table "Consecutivo" and adds it to _Data. If _Data is shared across calls, the second call probably throws on the duplicate table name. The catch then returns -1, so every insert after the first would now fail at the new guard. Removing any existing "Consecutivo" table before adding the new one fixes that. Tests should cover two inserts in a row both succeeding, and a forced identity failure returning false with nothing inserted.